When a user types a line total directly into the FactorDetail_TotalAmount cell of the sell/buy factor grid, the edit handler must recalculate the fee from that total. It must then keep the typed total and the second-unit fee as they are, not overwrite them. Today every caller of CalcForFactor has to remember to save and restore those two values, because the shared calculation does not keep them on its own.

Right now the cell-edit handler treats FactorDetail_TotalAmount as its own case. It saves the typed total and FactorDetail_Fee_unit2_packingDetail into locals and calls row.CalcForFactor with fromTotal set to true. After the call it writes both values back. It has to do this because CalcForFactor always ends by setting FactorDetail_TotalAmount to net plus tax and dues. After that, for packing products with a nonzero Displaycount_unit2_PackingDetail, it sets the second-unit fee from that total. So fromTotal only governs how the fee is worked back at the start, and the caller then repairs what the tail of the method overwrote. That rule lives in this grid handler, and any other caller that passes fromTotal would get the overwritten values.

I'm moving the rule into CalcForFactor. When fromTotal is set, it returns right after GrossAmount and VisitorAmount are assigned, before it touches the total or the second-unit fee. This grid handler can then fold FactorDetail_TotalAmount into the branch with DisplayCount, selectUnit and FactorDetail_Fee, and pass path == "FactorDetail_TotalAmount" as fromTotal. The early return also skips anything after the second-unit fee line, so I still need to check what else comes later in the method. A test should type a total on a packing row and assert that the total and the unit-2 fee stay unchanged while the fee is recomputed. It should also assert that a DisplayCount edit still recomputes the total.